In the byte-matrix branch of the image conversion, the temporary matrix has a name that suggests a three-channel byte image. It is really a single-channel 8-bit matrix, which misleads anyone reading or debugging the code. It should carry an accurate name, with no change in behaviour.

In this branch, `tempByte` is filled and then mirrored column-wise within each row. A `Mat` is then built with `rows`, `cols`, `DepthType.Cv8U` and one channel, and `tempByte` is copied into it. That matrix is passed to `myImagesc` and converted with `ToImage<Bgr, byte>().ToBitmap()` before being rotated by 90 and added to `output`. The name `tempThreeByteMatrix` contradicts the single channel it is created with. Readers could assume the data is already BGR, when the three channels only appear at the `ToImage<Bgr, byte>` conversion.

I'll rename it to `mapMatrix` at its declaration and all three uses. I won't touch the construction, the `SetTo` call, the `myImagesc` call or the bitmap conversion. The variable is local to this case block, so nothing else refers to it, and other cases such as `MWNumericType.Single` stay as they are. The `tempColorMap` result is still unused, so the bitmap comes from the grayscale matrix. That deserves a separate look rather than being folded into a rename. Since behaviour is unchanged, a test only needs to confirm that a byte input still produces the same rotated bitmap.